The numeric-only input handling in this form's text boxes is hard to read. The state for the net salvage value rate box uses the vague names `flag1` and `strRecord1`. Each key handler builds a local array called `str`, and keeps a `keyValue` string that is computed and never used. The caret position is held in a PascalCase local, `CurIndex`. I want these names to say what they hold, and the dead local gone, so the input filtering can be followed and maintained. The behaviour the user sees must not change at all.

Each filtered text box works as a pair of handlers. On KeyDown, the handler turns `e.KeyData` into a string and looks it up in a fixed list: "D0" to "D9", "NumPad0" to "NumPad9", and "Back". If the key is not in that list, the handler sets a flag and saves the trimmed current text. On TextChanged, if the flag is set, the handler clears it. If the box is not empty, it puts the saved text back and sets `SelectionStart` to the text length plus one. The comment notes this value is clamped, so the caret lands after the last character. The same pattern appears for `txtOrder`, `txtNetsalvagevaluerate`, `txtZhejiuS` and `txtZhejiuF`.

Nothing is broken in a way the user would notice. The problem is legibility. The rate box keeps its state in `flag1` and `strRecord1`. Those names only make sense when compared with `flag` and `strRecord` for `txtOrder`. The other boxes use `sflag`/`sstrRecord` and `fflag`/`fstrRecord`, so the `s` and `f` at least point to which box the state belongs to. In every KeyDown handler the list is called `str`, which says nothing about its purpose. Each handler also computes `string keyValue = e.KeyValue.ToString()` and never reads it. That suggests the check might use the key code, when it actually matches on `KeyData`. `CurIndex` is a local in PascalCase, which breaks the usual C# style for locals.

The rate box state becomes `rateFlag` and `rateRecord`. The list becomes `allowedKeys` in every handler, `CurIndex` becomes `caretIndex`, and the unused `keyValue` line goes. The code invites a larger cleanup, because the key list is copied four times and the restore logic in TextChanged is also repeated. A shared static list or a helper that wires up a box would remove that. I am not doing it here. This pass is meant to be a rename with zero behaviour change. Merging handlers would mean rethinking the per-box state, and it is a separate change. I am also leaving `flag`, `strRecord` and the `s`/`f` pairs as they are. They are imperfect, but they are not the misleading ones, and renaming every field at once would make this harder to review.

Since the fields are private and the locals live inside the handlers, the renames should stay within this class. It is a partial WinForms form, so I still need to check that no other part of the class, such as the designer portion, refers to `flag1` or `strRecord1`. The compiler will report any reference I miss. Every use of the renamed field has to change together: the rate box's KeyDown handler sets and clears the flag and saves the text, and its TextChanged handler reads, clears and restores it.

For edge cases, the rename has to leave the existing behaviour exactly as it is. The comparison still uses `KeyData`, so modifier combinations such as Shift+1 are still rejected. The decimal point is still rejected in the rate box, as its comment says. The restore still only happens when the text length is greater than zero. The caret still gets length plus one. If I silently fixed any of these here, it would mix a behaviour change into something reviewed as a rename.

A test should fix the current behaviour for at least the rate box, because that is where fields are renamed. Typing plain digits and Backspace should change the text. A non-digit key, or a shifted digit, should restore the text saved just before it, with the caret at the end. The same check run against `txtOrder`, `txtZhejiuS` and `txtZhejiuF` would confirm that changing the list name and removing `keyValue` did not affect them.